The angle-label drawing in the phasor diagram's paint code keeps its measured text size in a variable called lSize2. The name sits right next to lSize, the diagram size, and it reads like a second copy of the same thing. That makes the label offsets hard to follow and easy to mix up when someone edits the positioning math. The variable should get a name that says it holds a text label's measured size. Behaviour and drawn output must stay exactly as they are. This is a readability cleanup that goes with similar numbered-name renames elsewhere.

Right now the paint handler measures "±180°" with lSmallFont and stores the result in lSize2. It uses that for the ±180° label's x and y offsets and for the -90° label's vertical offset. It then reuses lSize2 for the measurement of "0°", which positions the 0° label and the 90° label. Four of the eight coordinates mix lSize, a scalar tied to the diagram's extent (multiplied by 0.45 and 0.02), with lSize2.Width and lSize2.Height, which are text dimensions. The "2" suffix suggests the two are related quantities, but they are not. A future edit could easily use lSize where lSize2 was meant, or the reverse, and the comments about "this size" only partly help.

The fix is a straight rename to lLabelSize. I'm keeping the single reused variable instead of splitting it into two, one per measured string. The existing comments already explain the remeasure step ("Remeasured so that...") and describe the reuse, so two variables would only change the structure without much gain. The point here is just to make the roles obvious. The type stays System.Drawing.SizeF, and so do the MeasureString calls, the strings, fonts and brushes, and the arithmetic. Every use in this block has to be updated: the declaration, the reassignment, and each Width and Height reference in the four DrawString calls. I need to confirm no later code in the method still reads lSize2, or the build breaks. That is probably not the case, since the legend section that follows seems to compute its own half-line height.

There is no behaviour to test beyond compiling. If there is any rendering snapshot of the diagram, it should produce identical pixels before and after. This matches the companion renames of numbered locals in the scheme import code, where lMeterTypes1 and lMeterTypes2 become names that describe their case.